Three HUD problems need fixing. First, the runway marker on the radar stays lit after the current target is cleared, even though the target and heading markers go out. Second, when the HUD is hidden and then shown again, the ILS and IFLOLS landing aids should show the approach as it is at that moment. They should not show what it was before the HUD was hidden. Third, in level2Mission05, the low-flight leg under the carrier labels its target "CAR" but never shows the deck's direction on the radar. Pilots rely on all three cues to line up.

When there is no target, GUIRadarHeading's else branch turns off the Target and Heading renderers but never touches Runway. So whatever runway state the last carrier target left behind stays on screen. Turning Runway off in that same branch keeps the three markers in step. I'll extend the existing carrier radar test: clear the name with SetTargetName(string.Empty), run briefly, and assert that the Runway renderer is disabled.

The low leg in Level2_Mission05 sets TargetName to "CAR", which is fine as the label. But it also resolves TargetGO with GameObject.Find("CAR"). The next steps use "Carrier", and the comment on that lookup already warns that the scene needs an object named exactly "CAR". Probably none exists, so TargetGO is null and the radar has nothing to orient the runway against. I'd rather look up "Carrier" like the later steps than rename a scene object. I'll keep the label as "CAR". The test jumps to the LevelStep_FlyUnder step, then checks that the TargetName label reads "CAR" and that the Runway renderer is on.

For the landing aids, I suspect the ILS and IFLOLS widgets keep their last sprite while the GUI is disabled. They then come back showing a stale approach indication, and I still need to check exactly where that state is held. The test holds the aircraft on a fixed approach point at heading 0 and confirms RADAR_2 on the ILS, or IFLOLS_3 on the carrier competition. It then hides the GUI, turns the aircraft to 90, and shows the GUI again. After half a second the widget must read RADAR_0 or IFLOLS_0. That pins both the "shown again" path and the fact that the value reflects the new heading.